The dead-investigator echo timer and several unrelated gameplay values borrow their numbers from constants with unrelated meanings, such as DeceptionCost and ObjectiveSeconds. Retuning deception or objectives would silently change echo pacing. Each of these values should stand on its own, keeping today's behaviour.

In the per-frame update, once the player is dead and the match isn't finished, nextEcho counts down. When it reaches zero, the ghost gets a 2-point echo reward and nextEcho is reset to DeceptionCost. The manual E echo in the input code resets the same timer to DeceptionCost too. That name describes a deception price, not an echo interval, so the link is an accident of matching values. The same pattern appears elsewhere: ObjectiveSeconds sets AI echo cooldowns, heat-sight energy cost and range, and the seal-sabotage energy gate. DeceptionCost sets ability cooldowns, and CrouchHeight, CrouchSpeed and ScareRepeatRecovery are used as distances and an exposure threshold.

I'll write the intended numbers directly at each site: 10 for the echo cooldown here. I won't add new echo constants, because the other sites use their own values. The numbers must match what the constants probably hold today, or echo pacing shifts. The log text "12 energy" supports 12 for ObjectiveSeconds, but I still need to check each constant's definition. A test should pin down that nextEcho resets to 10 after the passive reward, independent of DeceptionCost.